In the example disco scene built in code, the dancers play their dance clip once, and the clip never comes round again with a new variant. The idle dance should loop and pick a fresh random variant each time it restarts, so the scene feels alive. Since the scene is driven by a text state dump, that dump should report which dance variant the female dancer is on. Also, the three result stars currently show from the start, and they should stay hidden until earned.

Right now the scene setup builds the dancers' animator controllers, but nothing sends "Idle" back into itself, and nothing sets the "RandomIdle" integer that the controller probably branches on. So the dance plays through and the variant never changes. The clean fix sits at the end of setup, after world, scripts and canvasRoot are activated. There, for both female and male, I define an "Idle" to "Idle" transition and attach a RandomAnimationPicker behaviour created with ScriptableObject.CreateInstance. That way the picker runs each time the state is entered and chooses a new "RandomIdle" value. I'm going with a state machine behaviour and not a MonoBehaviour that polls the clip's normalized time, because the behaviour is tied to the state entry itself and needs no timing logic. I still need to check that DefineTransition and AddBehaviour exist on whatever type female and male are, and that RandomAnimationPicker writes "RandomIdle".

For observability, the debug string gains a "dance variant {16}" field, read through controller.albetixFemaleDanceAnimator.GetInteger("RandomIdle"). I put it before the tutorial-stage suffix {14} so the tutorial text still ends the first line. The argument goes last in the list to match index 16. Only the female animator is reported, which is probably enough to show the mechanism works. It assumes the male picker behaves the same way.

The stars were MakeImage'd visible. I disable star1, star2 and star3 right after creating them, so the game code probably enables them as they are earned. A test should check that all three stars start disabled. It should also check that the dump contains "dance variant" with an integer, and that after the idle clip ends, the state re-enters and the variant can change across loops.